Several locals and parameters in the game code have names that say nothing about what they hold. Examples are a "temp" prefix on the star grade computed when a level is won and on the whole-second clock value shown during play, and "darkLeng" for the number of fractional digits in the time-formatting helper. I want these renamed to say what they mean, so readers stop guessing. Behaviour, saved grades and formatted output must not change.

In the win menu's SaveGrade, tempGrade is the star grade worked out from the time left. It is 3 when gameTime is at least winGold, 2 at winGilver, 1 at winCopper, and 0 otherwise. The grade is written to PlayerPrefs under "DebugLevel" or "Level" plus currentLevel, and only when it is strictly greater than the stored value, which defaults to -1. Nothing is temporary about it; it is the grade, so I name it grade. The same pattern shows up elsewhere. In GameMain, tempTime is the clock actually shown, truncated and clamped at 0, so shownTime fits. In ExtensionMethod, darkLeng is the count of fractional digits handed to the "F" format, so fractionLength fits, and its doc comment has to change to match. I'm leaving winGilver and isDebugVersioin alone. They are fields in GameData used from other files, and their spelling is unclear, so renaming them would touch more than locals.

This is a pure rename, so every comparison, threshold and key string stays the same. The one real risk is GetTimeTypeString. darkLeng is a public optional parameter, so any caller that passes it by name will stop compiling until updated; I still need to search for such calls. A test should confirm that 3725.5 formats as 62:05 and 01:02:05, and that fractionLength 1 appends .5. It should also confirm that saved grades for the boundary times are unchanged.